The dungeon entry panel lets players enter a dungeon, sweep a passed one once or ten times, and buy its entries again, but they cannot buy stamina for it from there. The panel needs a way to buy stamina for the dungeon in view, so players don't have to leave the panel.

Today the panel wires the "Enter", "Raid1", "Raid10" and "Reset" sprites in OnAwake. "Reset" sends Request_DungeonResetEnterNum(ID) to buy entries again. No control buys stamina, although the server side probably has a stamina request keyed by dungeon. I'll follow the same pattern as Reset and bind a "Stamina" sprite's onClick to NET.GAME_REQ.Request_DungeonStamina(ID). The panel checks nothing locally, such as currency or entries left. It leaves those rules to the server, as Reset does, so the client and server can't disagree about the rule.

This depends on the prefab having a sprite named "Stamina". Without one, the mSprites lookup throws in OnAwake, so the prefab needs a look. The request method and its reply handling, including refreshing Info afterwards, have to exist in the network layer. The header comment should also mention stamina. A test should check that clicking "Stamina" sends exactly one request carrying the panel's current ID.